The seven-byte BCD timestamp is built by reading DateTime.Now separately for the year, month, day, hour, minute and second. If the clock rolls over between those reads, for example across midnight or a minute boundary, the bytes can mix two moments and encode a time that never happened. The timestamp should always describe one consistent instant.

The method fills bBCD with a leading 20 followed by the two-digit year, month, day, hour, minute and second, each converted with ConvertHelper.ByteToBCD. Every field comes from its own DateTime.Now call. Those six reads happen at slightly different instants. Near a boundary, the seconds can wrap to 00 after the minute was already read as the old value, so the result is nearly a minute off. At year end the year can even be read before the rollover and the month after it. The fix is to read DateTime.Now once into a local and take every component from that one value. I could instead format the time into a string and parse the digits back out, but that adds work and changes nothing about which instant is read.

The year-minus-2000 byte still covers only 2000 to 2099, and this change leaves that limit as it is. The rollover itself cannot be tested reliably. A test can still check that the seven bytes decode to a valid date and time that lies between clock readings taken just before and just after the call.